Cloning a schema profile leaves its complex unique-name resolvers, export query constraints, deletion constraints and LormeNix ownership values shared with the source. Adding one of these to a clone quietly changes the original too. Clones should get their own copies of these four collections so they can be changed on their own.

The clone method already gives the clone fresh copies of some collections, such as `_prerequisites` and `_uniqueNameFields`. The comment says that complex resolvers, name dependencies, name prerequisites, constraints and ownership values are left as shared references. Anything added to one of those on a clone therefore lands in the source object's list as well. I'll handle `_complexUniqueNameResolvers`, `_exportQueryConstraints`, `_deletionConstraints` and `_lormeNixOwnershipValues` the same way the existing fields are handled: if the source list is not null, build a new list from it. A null source list stays null on the clone.

These copies are shallow. The resolver objects and ownership tuples are still the same instances, which is fine because strings and tuples are immutable. The resolvers are probably stateless, but that needs a check. Name dependencies and name prerequisites remain shared, so the comment must be reduced to say only that. A test should clone a profile, add an entry to each of the four collections on the clone, and assert that the source's counts stay the same. It should also check that null lists remain null after cloning.